Across the game-play screens, grid loops name their variables backwards: the "rows" counter walks columns, and "col" walks rows. This makes the sand, drop and rotation code hard to read and easy to break. The names should match what each loop really iterates, with behaviour unchanged.

In the sand-rise drawing loop, the outer variable is named rows but runs up to GamePlayScreen.GridWidth, and it sets the X offset as 500 + rows * 40. The inner variable is named cols but runs up to GridHeight + 2, and it sets the Y offset. So each name describes the other axis. This is the same mismatch that DropPieces and the rotation checks elsewhere are having fixed. Those places also had comments apologising for the swapped names.

I only swap the identifiers. The loop bounds stay as they are, as do the 40-pixel spacing, the 680 baseline and the pieceIncrement/rowCounter term, so every rectangle lands exactly where it did before. I don't reorder the nesting, because that could change draw order for any overlapping tiles. Since nothing should move, a useful check is to compare one sand-rise frame before and after and confirm the tile positions are the same.